Calls to DebugOnly.Format, Localization.Format and the AndroidJavaObject constructor wrap their arguments in explicit object arrays, often empty ones. This makes the Android activity helper and the platform and payment support code noisy and harder to read. The goal is cleaner call sites that read as plain argument lists, with the same logged and localized output as today.

In the Android activity helper, every log call builds an array by hand, as in new object[] { ignore }, and the HashMap in DictionaryToMap is created with an explicit new object[0]. The platform and payment support classes do the same with Localization.Format, often passing an empty array. These methods probably take a params object[] as their last parameter, so the compiler can build the array itself. If so, dropping the manual wrapping changes nothing at runtime. I still need to confirm that DebugOnly.Format and Localization.Format are really declared with params before I rely on that.

One edge case needs care. When the only argument is itself an object[], or something that converts to one, C# passes it as the whole array and does not wrap it. Here the single arguments are an int, an AndroidJavaClass and an AndroidJavaObject, so they get wrapped as before. I'm changing every similar call site in the related files together so the style stays consistent. A test should check that the formatted messages and localized strings are unchanged, including calls that now pass no extra arguments.